The main page of the tower operator app no longer builds against the current shared contract library and its sibling partial files. Keyboard handling, the selection toolbar and the logical-device list refer to enum members and model properties that have since been renamed. Several pieces of page state and a confirmation text colour that other parts of the page rely on are not declared anywhere. The page also has a tab whose name collides with the framework's Device class. I want the page to compile and behave as before against the current library, so map editing works again.

Today the keyboard handlers in Main switch on KeyboardKey.Ctrl and on the keypad members KP_Left, KP_Right, KP_Up and KP_Down. The selection-detail handler switches on SelectionType.Single, Multiple and Locked. The LogicalDevices notification sorts by LogicalLocation_Short and then by Type. These names probably no longer exist in the contract library, because the other partials of the same class are already being moved to the newer API: KeyboardKey.Escape, MapsVM.CreateNew, MapsVM.Maps, and LogicalDeviceName for sorting in the devices partial. I'll move this file onto the same vocabulary. That means Control for the modifier, plain Left/Right/Up/Down for the move commands, and LogicalDeviceName then LogicalDeviceTypeName for the list order. I'll update the comment so it says the list is sorted by name and then by type.

The SelectionType mapping needs the most care. The members now available are StaticFeature, Both and LogicalDevice, and I'm mapping them in the existing order: Single to StaticFeature, Multiple to Both, Locked to LogicalDevice. The branch bodies still talk about locking, ordering and matching. I'm not changing any button logic here, but once it builds I need to check whether those rules still fit the new selection categories. I also need to confirm that "Keypad keys … 1 unit" still describes the arrow-key branches, which pass ShiftAmount.

The tab named Device is a real problem beyond renaming. The partial files call Device.BeginInvokeOnMainThread everywhere, and a generated field called Device on the page would shadow Xamarin.Forms.Device inside the class. Qualifying every framework call would work, but it is noisy and easy to miss. Renaming the tab to DeviceTab keeps the short framework calls working. The x:Name in the page's XAML has to change along with EnableTabs, and anything else that refers to the tab still needs a look.

Other partials read state that nothing declares. The help and devices partials each gain their own backing field, _helpVM and _devicesVM. The fields used across the whole page belong in Main itself: _pageModel, _repository, _wifiControllerService, _currentVM, the edit and modifier flags (_editChanges, _controlDown, _shiftDown and so on), the selection and change counters, and the selected logical device type id. The maps partial sets CreateMapMessage.TextColor to ConfirmMessageColor, so that colour has to exist. No resource key for it appears among the colour constants next to it, so I'll use Color.LightGreen directly. I'm also adding default shift and rotation amounts, probably as starting values for the step sizes. InfoMessageColor becomes static, probably because it has to be reachable from a static context. I need to check that nothing relies on it being per-instance. The Contract.Rest using goes away, since this file no longer needs it.

Edge cases: Control down and up have to stay paired, setting and clearing _controlDown and firing "CtrlDown" and "CtrlUp". Otherwise the map is left thinking a modifier is held. The arrow branches must still return true so the key counts as handled, while the modifier branches fall through. Sorting runs on every notification, so names that tie must still order stably by type name.

For tests I want a build check first. Then I want to check that Control and the arrow keys send the expected FireCommandEvent names and return values. The logical device list should come out ordered by name, then type name. EnableTabs should toggle DeviceTab along with the other tabs. Each SelectionType value should give the expected visibility and enabled state for lock, unlock, match, order and delete.